In the code that loads patient details from a sidecar .json file next to an exam file, the local variable holding that path is misspelled "patentFile". Rename it to "patientFile" so the code reads correctly and is easy to search, with behaviour left as it is.

Today the method builds a path from the exam file's directory and its name without extension, appends ".json", and stores it in a variable called patentFile. It returns early if that file does not exist. Otherwise it deserializes the contents as an Exam, read as UTF-8, and copies Code, ESUID, FirstName and the other fields onto the exam. "Patent" is just a typo for "patient". The neighbouring variable is already named patient, so the mismatch stands out and makes searches for patient-file handling miss this spot.

The fix is a pure rename of a local, touching its declaration, the File.Exists check and the File.ReadAllText call. Nothing else changes: not the path construction, the early return, the encoding or the field copying. Because it is a local, no callers are affected. The other changed files probably carry the same spelling fix and still need a look. There is no new behaviour to test. Existing tests, if any, should keep passing: a missing .json leaves the exam untouched, and a present one fills in the patient fields.